This file's using list names namespaces it no longer needs and misses the one it now depends on. The same kind of stale and misdirected imports runs through the report and QuickBooks-conversion sources. The header should import only what the code uses, so it compiles cleanly against the current namespace layout and stays readable.

The header pulls in a spread of namespaces: Sage.Simply.Domain.Cheques, Framework.Preferences, several Sage.Simply.Domain.Reports sub-namespaces (AppliedCredit, CRM, ReportParameter), Sage.Common, Sage.Simply.DataTypes.DataDefs and Sage.Common.ArbitraryMath. The reports types the file relies on now probably live under Sage.Simply.Domain.Entities.Reports, so I import that and drop the old reports imports. The rest look unused here, so I drop them instead of keeping them as harmless noise. I still need to confirm that by building, because a removed namespace may hide one type that stays in use.

I am not editing code bodies. If something fails to resolve, that tells me which namespace is still needed, and I add back the narrowest one. Sibling files need the same cleanup, such as DataViewer.RawData moving to DataViewerFramework.Data. There is no behavior to test. The real check is that the solution compiles without new errors or ambiguous-reference warnings, and the existing report tests still pass.